The layer-stacking code in the Map class has explicit float casts sprinkled through arithmetic that does not need them. Examples are multiplying an int layer index by Vector3.up and tileSize.y. The same noise shows up elsewhere: casts on tile coordinates, and casts or "as" conversions on Instantiate results. It makes the positioning logic harder to read and review. I want these redundant conversions gone, with layer and tile placement behaving exactly as it does today.

In Map, GetActivePlane, AddLayer, InsertLayer and RefreshLayerIndexes each compute a layer's height as Vector3.up times the layer index times options.tileSize.y. Each one casts the index to float first. Vector3's scalar multiply takes a float, and C# widens an int to float implicitly. Evaluation is left to right, so Vector3.up * index already yields a Vector3 with float components before tileSize.y is applied. Dropping the cast therefore gives the same value. There is no intermediate int-by-int product that could overflow or truncate, which is the one case where an explicit cast would matter. An int index converts exactly to float at any plausible layer count. I keep the comment that says layers stack by tileSize.y, since that relationship does not change.

The same cleanup belongs in Layer. The tileX and tileZ casts in the tile-placement expression go for the same reason. The "as T" after Instantiate(prefab) and the (Tile) cast around Instantiate(newTile) are dropped on the assumption that these calls resolve to the generic Instantiate overload. That is probably the case, and worth confirming at compile time. I am deliberately not restructuring the repeated height formula into a helper, because this is meant to be a behaviour-neutral tidy. A check should confirm that layer localPosition and the active plane's distance are unchanged for several indices, including zero, and that tile centres land where they did before.